After a network failure where the user chooses to retry, any later non-network error on the same object can cause the failing call to repeat. The error dialog then appears again and again instead of once. This can happen in the same method or in a different one. A non-network error should always be reported once and then end that call. Network failures should keep prompting for a retry as they do now. At the moment a single unrelated exception can trap the user in a loop of dialogs, and the only way out is to dismiss them until something changes.

Every public method here uses the same do..while retry loop. A successful call breaks out at once. A SocketException stores the user's answer from RetryPromptService.CallExceptionHandler in intRetVal. Any other exception goes through ExceptionDialog.HandleRuntimeErrors, which shows a dialog, and control then falls out of the catch. The loop condition compares intRetVal with a configured button value. Each method uses its own key, such as 3416, 3452 or 3576, read through ConfigValues.GetValue. If that comparison is true, the body runs again.

The trouble is that intRetVal is an instance field and the generic catch never changes it. Suppose an earlier socket failure left the retry value in it, either earlier in the same loop or in a different method on the same object. A later ordinary exception then leaves the retry value in place, and the while condition sends the call round again. If the exception keeps happening, the user gets the error dialog over and over. The existing comment even says this outright with "unless intRetVal still holds a retry value from an earlier failure". The dialog's result, rslt, is ignored, so nothing the user does in that dialog can stop it.

The code suggests a few fixes. I could reset intRetVal at the top of each method, but that only covers the carry-over between methods. It would not cover a socket retry followed by a generic exception inside the same loop. I could set intRetVal to some non-retry value in the generic catch, but that makes the exit depend on which values each configured key maps to, and I would rather not reason about that. A plain break in the generic catch says what is intended: non-network errors are reported and not retried. It also matches the success path, which already leaves with break. After this change, the while condition only matters just after the socket catch has written a fresh answer. So the stale value in the field is never tested again, even though it is still stored there.

The change has to go into every generic catch in this file, because all twelve methods share the pattern. Each one uses a different message id and config key, so I need to check each catch one by one rather than assume they are the same. Some methods return bRetVal and others return objds. After the break, each returns whatever that variable held before the failure, which is probably its default. That matches what the final pass returns today. I also need to update the comments. The loop description should no longer mention the stale-value exception. The comment on the socket catch should explain that the field still keeps the answer, but that the value no longer matters because every other path leaves with break.

There are some edge cases. A socket error followed by a retry answer and then a generic exception on the next attempt now shows one dialog and returns. A socket error where the user declines the retry still ends the loop through the condition, as before. A socket error with a retry answer still retries, so the network behaviour stays the same. A first call on a fresh object that meets no socket failure never had the problem, and its behaviour stays the same too.

A test should do three things. First, cause a SocketException with a retry answer so that intRetVal holds the retry value. Second, make the next attempt, or a call to another method on the same instance, throw a non-socket exception. Third, assert that HandleRuntimeErrors runs exactly once and that the method returns its default. A second test should confirm that repeated socket failures with a retry answer still cause repeated attempts, so the retry prompt behaviour is locked in as well.